The dependency add and remove methods in the Fusion.Scripting wrappers store the pointer-cast value in a local named objId. The comments call it a key, and it is only a dictionary key, not an object identity. The local should be renamed consistently across all wrappers, with no change in behaviour.

Right now both methods guard on fDependencies being non-null and cast scriptObj to int into a local called objId. The add path checks ContainsKey before Add, so a repeated native object keeps its first wrapper. The remove path checks ContainsKey before Remove, so an absent key does nothing. The name objId suggests an identifier for the object. The value is just the lookup key into fDependencies, which is how the comments beside it already describe it. I am renaming the local to key in both methods.

The same block is copied across many wrapper files in Fusion.Scripting. I am making the identical rename in each so they stay textually in step. I could factor the block into a shared helper, but that is a larger structural change than a naming fix, so I keep the scope to the rename. Nothing observable changes: the cast, the guard and the first-wins and no-op-on-missing rules stay as they are. The project only needs to compile cleanly. Any existing tests of duplicate registration and removing an unregistered object should still pass.